The generated On.ReLogic.Peripherals.RGB.Razer hook classes spell some framework names without the global:: prefix, namely System.Reflection.BindingFlags and System.Type. The surrounding types are already written with global::. Because of this, the event accessors can fail to compile or bind to the wrong type when a mod or namespace in scope declares its own System-rooted name. The RazerLink ctor and Present hooks should refer to these framework types unambiguously, in the same way as the Razer device hook files. They should do that without changing which members the hooks resolve.

Right now the RazerLink hook class has ctor and Present events. Each add and remove accessor finds its target by reflection and passes the result to HookEndpointManager.Add or Remove along with the delegate. The ctor lookup calls GetConstructor with Public, NonPublic and Instance binding flags and a type array holding only DeviceColorProfile. The Present lookup calls GetMethod("Present") with the same flags and an empty type array, so only the parameterless overload matches. The RazerLink type, DeviceColorProfile and HookEndpointManager are written with global::. BindingFlags and Type, however, are written as plain System.Reflection.BindingFlags and System.Type.

That mix is the problem. Inside namespace On.ReLogic.Peripherals.RGB.Razer, a bare System is looked up through the enclosing namespaces before it reaches the root. If anything in those enclosing namespaces is named System, or a referencing project adds one, then System.Reflection or System.Type can resolve to the wrong thing. The accessors would then stop compiling or bind unexpectedly. Generated code is placed into scopes nobody controls, which is exactly why the other names in these accessors already carry global::.

The fix is to prefix every System.Reflection.BindingFlags and System.Type in the four accessor expressions with global::. I thought about adding a using alias or a using System.Reflection directive. A directive still depends on lookup order, and it would make this file differ from its siblings. The RazerMouse and RazerKeypad files already write BindingFlags with global::, so a fully qualified global:: form matches them. I am leaving the comments, the binding-flag combinations and the parameter arrays exactly as they are. Add and remove have to keep resolving the same member, because removal only succeeds when it addresses the same constructor or method with the same delegate instance. Any drift between the two halves would quietly leave hooks attached.

The same pattern shows up in sibling generated files. RazerHeadset is missing global:: on both BindingFlags and Type. RazerMouse and RazerKeypad are missing it only on System.Type inside the array creation. They should all change together so the whole namespace is consistent. Further generated hook files probably have the same pattern and still need a look. If a generator template emits these lines, it is the real place to fix, otherwise regeneration will bring the bare names back. Whether such a template exists still needs checking.

For testing, I want the generated hooks to compile inside a project that declares a conflicting System namespace under a parent namespace, which is the case this change guards against. I also want a runtime check that subscribing to and then unsubscribing from RazerLink.ctor and RazerLink.Present attaches and detaches cleanly. That check would confirm the lookups still return non-null members.